When a supplier payment that includes scrap gold is edited, the scrap vault does not follow. The old scrap movement is not replaced, so the vault's scrap stock and the scrap gold account drift apart from the supplier's ledger. Editing a payment should replace the scrap movement cleanly, as it does the cash.

In the supplier payment handler, paying or receiving scrap gold writes a ScrapVaultTransaction. Its reference is built as "المورد: " plus the supplier's name. The comment above it already admits that this text differs from the one the payment edit searches for. Because of that, the edit probably never finds the row to reverse or replace. Fixing it here means making the reference "مورد: " plus the name, so the edit's lookup matches. The other option is changing the edit's search string, but I'd rather keep the edit as the single place that defines the key. Editing the search string could also miss rows that other flows still write in that shape. That still needs a check.

The dialog needs two fixes as well. It has the debit and credit mapping backwards, since a payment is a debit on the supplier's payable account. Its scrap availability check should use GetScrapVaultBalancesQuery filtered by karat and purity, the same way the handler checks it. A test should buy gold, buy scrap, and pay in cash plus 4 g of scrap. It should then edit the payment down to 250,000 and check the supplier balance, the cash, a single scrap vault row of 6 g, account 1310 at 6 g, and that the journals balance.